Two NGUI helpers misbehave. When a billboard loses its target, it should hide its label quietly, without errors in the console. There is also no way to have a billboard's label show from the start, skipping the visibility check. Separately, a stretch area on a sprite writes its crop UVs into the atlas material, which changes every other widget that uses that atlas. On later updates it also takes the sprite's aspect ratio from the scale it has already changed. Both should work, and the widget tests should cover them.

The widget tests today check only that a billboard's label goes off and the sign moves while it tracks a target. For the stretch area, they check the UVs only on a texture's material. In NGUIStretchArea the sprite branch recomputes initialRatio from cachedTransform.localScale every time. But the same method ends by setting mTrans.localScale to the area, so from the second pass on the "original" ratio is really the area's own ratio. The UVs also go onto whatever material the widget holds, which for a sprite is the shared atlas. For the billboard I still need to look at how it handles a null target. The probable symptom is an exception in its update loop, so the test captures the console and asserts that no "Exception" appears and the label stays disabled.

In the stretch area I read the sprite ratio once and keep it, and I give the widget its own instantiated copy of the material on first use. I also destroy that copy in OnDestroy so it does not leak. Cloning per widget costs one material each, but that is the only way the atlas stays untouched. A billboard option to skip the visibility check lets a label start enabled. It has to be set before the object is enabled, so the test adds the component while the object is inactive and then activates it.

The new stretch test puts a second sprite on the same atlas. It scales the picture to 100 by 100 and asks for ScaleAndCrop into 400 by 200. After running, the sprite's material should have scale (1, 0.5) and offset (0, 0.25). The other sprite should still hold the atlas itself, and the atlas scale should still be one.